The smart shopping list search screen behaves badly once a category filter is applied. The category filter only lists categories from the rows currently shown, so after picking one the other categories vanish. Changes made to a row while filtered, such as quantities or selection, are lost when the filter is cleared. Ad-hoc items that share a product code are all matched to the same shopping-list entry, so they show the wrong state. After a further page of results loads, the screen still works from the earlier page's results. All four should behave correctly.

Today the search results are mapped twice from the same productResults: once into SearchResultList and once into AllSearchResultList. The two lists hold separate display objects for the same products. Anything the user changes on a row in the filtered view changes only the shown copy, so clearing the filter brings back the untouched copies from the full set. GetFilterCategory also builds its categories from searchResultList, the list that may already be filtered. Once a category is picked, the filter can only offer the categories still visible.

My fix is to map once and point AllSearchResultList at the same list as SearchResultList, both in the constructor and in the search-completed handler. Filtering builds a new shown list and never edits the full one in place, so the full set keeps every row, and the rows are the same objects. Then GetFilterCategory should read allsearchResultList. I could instead keep the two mappings and copy state across when the filter changes, but that means syncing every field, which is fragile. Sharing the rows removes the whole problem. One ordering question needs a look. The SearchResultList setter runs GetFilterCategory before AllSearchResultList is assigned, so at that moment it reads whatever allsearchResultList held before. I need to confirm that field is never null there, and that the categories are rebuilt once the full list is set.

The shopping-list lookup matches on ProductWDCode alone. Ad-hoc items probably share a code, so FirstOrDefault returns the first entry with that code for all of them. For products where IsAdhoc is true, I will also require the entry's TagLine1 to equal the product name, ignoring case. Normal products keep matching on the code only. In the handler that receives a later page of results, lastSearchResult is updated but productResults is not, so anything that reads productResults afterwards uses stale data. I will assign it from e.ProductResults.Result there too.

Tests should cover four things. Selecting a category must still list every category from the full results. A quantity set while filtered must still be there after the filter is cleared. Two ad-hoc items with the same code but different names must each resolve to their own shopping-list entry. After a new page arrives, productResults must hold the new page's results.